When a store's stock totals from the actions query are null, the stock from the earlier snapshot is lost, so the store shows no retail or supplier stock even when the snapshot has some. A null total should count as zero, so the snapshot stock still shows.

Right now, when a matching `previous` entry exists in `stockTotals`, I add `previous.RetailStockAmount.GetValueOrDefault()` to `item.RetailStockAmount` (and the same for the supplier amount). The snapshot side is already guarded. The trouble is the other side. `item`'s totals come from the actions query and may be null. Adding anything to a null nullable gives null, so the snapshot stock disappears.

I want a null on either side to count as zero, while a store with no stock data at all stays null rather than becoming 0. Using `GetValueOrDefault` on both sides would turn "no data" into a real zero. So instead I take `(item ?? 0) + previous`, and fall back to `item` if `previous` is null. `ProductsCount` keeps its plain addition. Tests should check four cases: item null with snapshot 5 gives 5, item 3 with snapshot null gives 3, both null stays null, and both set gives the sum.